When the update server's list contains several versions of the app or of one plug-in, the update check can offer an older version rather than the newest one. A plug-in can also show up in the update notice once per listed version. Users should be offered the single newest version of the app and of each installed plug-in, so they aren't asked to install a stale build or the same plug-in twice.

Check parses every entry from the server XML into `all`, keeping the order the server wrote them in. The app part probably takes the first entry whose product matches `AppProductName`, so whatever the server lists first wins, even if it is older. For plug-ins, the `Where` keeps every entry whose product is installed with an older `VersionName`. If the server lists two newer versions of one plug-in, both go into `plugins` and are passed to `PluginsUpdateAvailable`. I sort `all` by version, newest first, when I build it. Any "take the first match" logic then yields the newest version without the server having to order its list. For plug-ins, I group by `ProductName` after filtering and keep each group's first entry, which is the newest because the order is preserved.

I still need to check the "don't ask again" comparison against `current`. Because the app's offered entry is now the newest, a declined older version can no longer shadow a newer one. A test should feed unordered XML with two versions of the app and two of one plug-in. It should check that the newest app version is offered and that the plug-in appears once, at its highest version.